In the Ver2 stage 2 manager, the finish step keeps firing every frame once the last tutorial step succeeds. After three seconds of waiting, the failure notice is also posted on every later frame. Completion handling and the notice should each happen only once.

Right now, when the manager is at the last step, `tutorialSteps[index].CheckSuccess()` is checked every frame. As long as it stays true, `OnComplete()` and `ShowFinishNotify()` run again each frame. That repeats `SetFinishBoxTitle`, `CalculateWorkEvaluation` and whatever else the notify sets off. In the waiting logic, `timeWaitting` keeps growing and is never reset. So `timeWaitting > 3f` stays true, and `FinishedNotify` with `false` is posted on every frame after that.

I'll make `ShowFinishNotify` set an `isFinished` flag and check that flag before `CheckSuccess`. I prefer a latch over disabling the component the way Ver1Stage2Manager does, because this Update probably still has other per-frame work. It needs a look whether `isFinished` already exists in this class or has to be declared. For the timer, I post only on the frame that crosses 3 seconds, when the previous value was still at or below 3. That way nothing depends on resetting a timer shared with the text refresh. Tests should pin down exactly one `OnComplete` or notify while success holds, and exactly one `FinishedNotify` across the 3-second crossing, including a frame that lands exactly on 3.